The workspace guard that blocks new, open and open_layout while editor drafts are unapplied must check the auto-respond editor that the message handler actually holds. Today it goes through an accessor that no longer matches the message handler's member, so the code breaks or checks the wrong editor. Unapplied auto-respond rules could then be lost when a workspace is replaced.

The workspace operation handler refuses new, open and open_layout when any editor has unapplied drafts. It checks three editors: mSequenceBuilderDockableWindow, mEditFiltersDockableWindow, and the auto-respond editor, which it reaches through mMessageHandler.AutoRespondEditor. The message handler is changing in other files. The auto-respond editor instance it holds is the member named `are`, which is an unclear, terse name. So the AutoRespondEditor route probably no longer exists or no longer points at the live editor. I could add a forwarding property on the message handler so that this call site stays as it is. But that adds a second name for the same object. Pointing the check at `are`, where the editor actually lives, keeps a single path to it and matches the rest of that change.

Nothing else in the guard changes. The discardUnsaved check still covers only mSettingsDirty, so editor drafts still block these actions even when discardUnsaved is true, and the save action is still not gated on drafts. I still need to look for any other callers of AutoRespondEditor. A test should open a workspace while only the auto-respond editor holds an unapplied change. It should expect the "Apply or discard editor drafts first." InvalidOperationException. It should also confirm that the operation goes through once the draft is applied.